When the configuration wizard finishes, the verification server entered on the verification page is not saved where the connect step later reads it. A user's chosen verifier is silently lost. Saving the wizard should store that server, and a test should confirm it.

Today the wizard's finish path fills exNotify through ctlAuto.SaveSettingToRegistry and saves the monitoring settings. It then only reads CLIENT_ESEFILE_COMPUTER_KEY through SMConfig.GetCfgSetting, passing exNotify.strVerifyServer as what looks like a default. The value the user typed into textVerSvr never reaches the config, so the connect later reads back whatever was there before. The fix is to write the value with SMConfig.SetCfgSetting, keyed by m_Agent.m_strServer, and to set m_Agent.m_VerData.m_strEseComputer so the in-memory state matches. Reading with a default cannot persist anything, so a write is required.

The existing wizard test should also type "localhost" into wz.ctlVer.textVerSvr. After the run it should read the key for Host and assert it equals "localhost". Because the test changes shared config, it should probably reset the key to Host before asserting, so later tests are not affected.